In GAPSmart, the loops that try every possible roll outcome use a counter named lIndex. The name suggests an index into a link list, but the counter is actually the rolled value. It is stored as the roll item's value in one place and added to a stat's base value in another. Renaming it should make both loops read correctly without changing behaviour.

Two methods in GAPSmart step a counter from tempStart to tempEnd, inclusive, in steps of tempIncrement. Each pass deep-copies the character and applies one outcome. In the first method the counter is passed into a new BBInventoryItem named "roll" for rollLink.gameID, and the character picks that item up. In the second it is added to rollLink.baseValue and applied through pickupItemWithID on rollLink.statID. Both then add splitLinkUnique results to linkQueue. The counter never indexes a list, so calling it lIndex is misleading. It is especially easy to confuse with the link-related names nearby, such as linksTaken and linkQueue.

I am only renaming it to rollValue in both loops, within the loop header and body. The bounds, the step, the inclusive comparison and every call stay as they are. The variable is local to each loop, so no other code needs to change. No new test is needed. The existing behaviour of the roll expansion should stay exactly the same, and a compile check covers the rename.